The credit bill entry form (UI_SAL_FIN_0024) no longer builds against the updated SOLRIFEN UI framework. The framework renamed its edit-mode, validation, form-style, toolbar-button and container-state values. The bare name GlobalClass may now also be ambiguous between the framework and QUADEDOR.Global. The form should compile again and behave as it did before. Fields that were editable only when adding a record should stay that way, and read-only fields should stay read-only. Dates and numbers should validate as before. The toolbar should offer the same actions, and a newly added bill should still get its company and account class set on save.

Right now the designer code in this form sets each user control with the old framework enum values. The account type, dealer, date-range, gathering date, remark and class-item controls use ControlEditMode.AddOnly. The dealer, balance and gain-type displays use Browse. The operator, operator date and confirm combo use DisplayText. Validation is ValidType.SQL, Date or Numeric. The constructor sets STStyle.Radio, and GetButtons lists ToolButton.Exit. The save path tests theState == ContainerState.Insert before it fills NCompanyID from RunTimeInformation.CompanyId and sets VAcctClass to "02". None of these names exist in the updated framework, so the file fails to compile. The sibling forms are being moved over in the same way.

The fix is a name mapping, not a redesign. AddOnly maps to NewEdit. Browse and DisplayText both map to NoEdit. SQL maps to DefaultValidate, Date to DateTimeValidate and Numeric to NumberValidate. Exit becomes Close, and ContainerState.Insert becomes Add. I keep each control's other properties exactly as they are. The aim is to change only what the compiler rejects, so the form's layout, tab order, language columns and event hookups such as qsMGainType_UserAfterDoubleClick stay the same. I considered wrapping the old names in a local shim. But the other forms use the new names directly, and a shim would hide mismatches in meaning instead of making me face them.

The mappings that lose information need a closer look. Browse and DisplayText were two separate modes, and both now become NoEdit. I still need to check that NoEdit renders the qsOperator and cobIsConfirm text the way DisplayText did. dtOperator also keeps Enabled = false, so it stays inert either way. STStyle.Radio has no obvious twin. Other forms collapse BrowseMaintain and OnlyMaintain into STSP as well, so STSP is probably the single maintain style now. I still need to confirm it gives this form's selection behaviour and still uses PrimaryKey "ID" to match rows.

The save branch matters most. If ContainerState.Add does not mean "new record" in the same way Insert did, new bills would be saved without NCompanyID and VAcctClass. I should also look at any other place in the file that compares ContainerState or switches on ToolButton, especially any handling of Exit. Other forms renamed Query and Retrieve to Refresh, so any reference left behind here would also break the build.

GlobalClass is a separate problem. The constructor calls GlobalClass.GetSysDate() to default dtBeginTime to the first of the month. Once the framework exposes a type with the same name through the namespaces already imported, that call probably becomes ambiguous. A using alias that pins QUADEDOR.Global.GlobalClass fixes this without my having to fully qualify every call. The sibling files get the same alias. The alias sits inside the namespace block with the other usings here, so it resolves in the same scope as they do.

Testing is mostly manual for a WinForms screen. The project should build cleanly. On opening the form, dtBeginTime should default to the first of the current month. In add mode, the account type, dealer, dates, remark and class item should be editable. Dealer, balance, gain type, operator and confirm should stay read-only. Invalid dates and non-numeric balances should be rejected the same way as before. The toolbar should show Add, Cancel, Restore, Save, Close and Print plus ImportFromExcel. Saving a new bill should store the current company id and account class "02".